When the app is switched back to after a tombstone, the page is rebuilt over a view model that has already loaded. The page does not show the loaded state and stays wrong until the state changes again. The page should reflect the view model's current state as soon as it comes back.

Today the page unsubscribes and then resubscribes ViewModel_PropertyChanged to GameAchievementsViewModel.PropertyChanged. The games list reports its state changes through this same handler. The handler only runs when the view model raises a change. After a tombstone, the page is created anew, but the view model may already hold its loaded state, so no CurrentState change ever arrives. Whatever the handler would set for that state is probably left at its default. The simplest fix is to call the handler once, right after subscribing, with a "CurrentState" property-changed event and GameAchievementsViewModel as the sender. I would rather replay the state through the handler than duplicate its logic, so both paths stay the same.

Other pages have the same gap. In their OnViewmodelBaseActivated they need to replay their own properties, such as ContentIsEmpty, CurrentState and IsCharacterCountVisible. The call has to be safe on a fresh page too, when the view model is still loading, because the handler must cope with any state. A test should build the page over an already-loaded view model and check that the loaded-state UI shows without any further property change.